On the sewage pumping station form, several controls do nothing yet. The variant dropdown does not bring a saved variant back into the inputs. The delete and rename variant buttons have no effect. Changing the extra inflow or switching chart tabs leaves the simulation table and chart stale, and the print button does nothing. Saving or reopening a variant that has empty cells can also fail. Users need to keep several variants of one station, switch between them, tidy them up, and print the results with the filling chart. Until then each variant has to be typed in again by hand.

Today only btnAddVar is wired; it calls AddCol, which adds an item to cmbVar and a matching column to grdSave. Save_KNS writes the inputs into rows 0–31 of a grdSave column. Nothing reads them back. cmbVar, btnDeleteVar, btnRenameVar, numQDop, tabGrafik and Button2 have no handlers, so choosing a variant, deleting or renaming one, changing the extra inflow or printing has no effect.

Loading a variant should do the reverse of Save_KNS. It reads the selected column and puts each row back into its input: rows 0–7 go to the numerics from numDvor to numRashod, rows 8 onward go to grdNapor column 1, and rows 23–31 go to the level and tank settings and numQDop. A freshly added variant has an empty column, so when row 0 is empty I leave the inputs alone. One trap is that Open_KNS turns empty cells into 0. An empty user flow in grdNapor rows 0 and 1 is what makes Napor fall back to the computed column 0. So a zero there has to come back as Nothing, or a reopened variant would silently size the pump from 0 l/s. Setting a NumericUpDown to the value it already has raises no ValueChanged. For that reason I call numNorma_ValueChanged explicitly, so the flows, K and pump figures are recomputed anyway. numQDop goes last, after everything else is in place, because its own handler reruns the simulation.

That rerun only happens when grdTime already has rows. Running a simulation the user never asked for would be wrong. The same rule applies when tabGrafik changes tab, so the table and chart redraw from the current inputs.

For delete, I rely on cmbVar items and grdSave columns sharing their order. I ask for confirmation, remove the same index from both, and select the last remaining item. Rename uses an InputBox seeded with the current name. Cancel returns an empty string, which I treat as "keep the name". Save_KNS keys a saved column by its HeaderText, so the header and the combo item are changed together.

Printing goes through PrintPreviewDialog1 and PrintDocument1. The page gets the result labels first, one per line, then a bitmap of pnlGraf scaled to the margin width with its aspect ratio kept.

Several neighbouring bugs have to be fixed alongside this. AddCol takes the new header from cmbVar.Text, which is the currently selected item, not the one just added; it should use the last item. The save routine in M_Code assigns Nothing to a DataRow, which the DataRow refuses, so it must store DBNull instead. On open, the Val call needs to handle that DBNull, which concatenating an empty string does. The pipe sizing loop in Napor tests velocity before its first pass, so a stale velocity under 2 in row 10 leaves the old diameter. Restoring variants makes that case common, so the loop should test after each step.

Tests should pin down the following. Typed inputs give the expected daily flow, Kmax/Kmin, hourly share, 150 mm pipe and pump flow. The simulation fills 24×60 rows and reruns when the extra inflow changes. A variant with empty user flow round-trips with that flow still empty.